The event monitor screens copy the event log's column captions and detail labels line by line instead of sharing them. If one screen's wording changes, the other drifts out of step. The monitor details and the monitor list should take their shared captions and labels from the same place as the event log screens.

This presenter is probably the event monitor details presenter. Its LocalizeView sets eleven labels one by one from EmployeeListViewLocalization and EventLogEntryLocalization: LabelDaldefenID through LabelPhoto, plus GroupGeneralText. EventLogEntryLocalization.LocalizeDetails already does the same work, but it takes an IEventLogEntryDetailsView. That view also needs LabelUpdatedDate, LabelUpdatedBy, ClearAndDisableDetailsView and FillOperators, none of which the monitor view has. So the monitor cannot reuse LocalizeDetails and repeats the block instead.

Making the monitor view extend the event log details view would force members onto it that it does not use. Instead, I'll move the eleven shared labels into a new IEventLogEntryFieldTexts interface. Both details views will inherit it, and a LocalizeFields helper will set them. LocalizeDetails then calls LocalizeFields and adds only the updated-date and updated-by labels. I'll do the same for the monitor list, using LocalizeGrid and IEventLogEntryGridTexts, and keep its ButtonClearText assignment where it is. The view implementations probably still compile because the property names do not change, but they need a check. A test should show that each monitor label gets exactly the text it had before, and that LocalizeDetails still sets all thirteen labels.